The UI source files carry many using directives for namespaces they never use, such as the VM and SuperGrid namespaces and most ServoLib subnamespaces. This clutter hides each file's real dependencies and ties the UI to assemblies it does not need. The files should import only what they use, with behaviour unchanged.

This file imports a long list of namespaces: VM, VM.Motion, VM.Platform, VM.DefaultUI.Form, the Unidrive setup namespace, DevComponents SuperGrid and its Style namespace, and about ten ServoLib namespaces including Command, Communication, ManualTuning and Document. From what the file needs, only the System namespaces, DevComponents.AdvTree, ServoLib.Project and ServoLib.Data seem to matter. I plan to delete the unused imports and not add references to keep them resolving, because these imports are noise that makes the file look dependent on motion and communication layers it does not touch. The rest of the ServoLib.UI files get the same sweep.

Before deleting anything, I need to confirm no type, attribute or extension method in this file resolves through a namespace I remove. A missing type breaks the build, but a missing extension method can sometimes quietly bind to a different overload, so that case needs a careful look. Removing imports can also change how a short name resolves. In the parameter grid file I write SourceGrid.Grid in full, so Grid cannot bind to a different type. The check is a clean build with no new errors or warnings and no change in behaviour.